When the access token has expired and two requests are refused at the same moment, the app tries to renew the token twice. Opening a task from the list does this, because it reloads the list and opens the popup together. The second renewal uses a refresh token that has already been spent, so it can fail and end the session. That signs the user out for no reason. A single expiry should lead to one renewal, and every refused call should then retry with the new token. The administrator sign-in should also renew an expired token and retry, not show an error.

Today IsRefreshToken returns false for anything other than Unauthorized. Otherwise it reads the login from GlobalSetting, calls ApiManager.RefreshToken with the current access token, refresh token and node, and handles the result. On a refused renewal it sends "CloseSesion". On success it stores the renewed tokens in the login and in SecureStorage and returns true. Nothing stops two callers from running it at once. When two requests fail together, both renew. The second one probably carries a refresh token the server has already rotated, so it is refused and the user is signed out.

I will make renewals run one at a time with a static SemaphoreSlim(1, 1). It is static because each view model has its own instance and the token is global. Serialising alone is not enough, though: the waiting caller would still renew a second time once the lock is free. So inside the lock I compare the bearer token the refused request actually sent, taken from response.RequestMessage's Authorization header, with the token now stored. If both are known and they differ, another caller has already renewed, and I return true so the caller simply retries. If either is null, I fall back to renewing, as the code does now. Release goes in a finally so an exception cannot leave the lock held. Comparing tokens is better than a "recently renewed" timestamp because it is exact.

The admin login view model currently reports any failure straight away. It needs to clear IsBusy, ask IsRefreshToken, and call OnLoginClicked again on true. Tests should check that one tap triggering two refused calls leaves exactly two issued tokens, that the token changes, and that the popup still opens over the list. They should also check that admin sign-in with an expired token reaches the configuration page with no alert.